In the command's Execute method, the cast station sits in a local called `ws`. That name is cryptic and breaks the convention of prefixing locals with `l`, which the parameter `iStation` mirrors with its `i` prefix. The code should read consistently with the project's naming style. Behaviour must not change.

Execute casts the incoming `iStation` to `StationWithDatabase<T,V>` and keeps it in `ws`. Inside the loop over `pdpList` it uses that local only to call `Database.ReadPDP(pdp)`, then appends each result to the `StringBuilder`, with the `firstOk` flag handling what comes before each entry. The name `ws` tells a reader nothing, and it does not follow the `i`-for-parameter, `l`-for-local pattern that `iStation` implies. The fix is to rename it `lStation`. I prefer that over a looser name like `station` or `dbStation` because it keeps to the prefix convention and pairs clearly with `iStation`.

The local's only uses are the declaration and the `ReadPDP` call, so both change together. The cast, the loop, and the output stay exactly as they are. Other files in the project are probably getting the same kind of rename, and I'll check them for consistency. No new test is needed. Existing tests of the command's output should still pass unchanged.